The nested wrapper `__c__DisplayClass34_1` inside `BattleCommandSelectController` can only be constructed by allocating a fresh native object. It has no way to be built around an existing native instance. When the runtime hands back an existing object of that class, it cannot be turned into a managed wrapper, so closures that use it break. It should wrap existing instances like the other interop classes do.

At present `__c__DisplayClass34_1` derives from `Il2CppSystem.Object` and has one parameterless constructor. That constructor chains to `this(IL2CPP.il2cpp_object_new(...NativeClassPtr))`, which means it relies on a pointer-taking constructor existing on this class. Nothing in the class declares one, so the chain has no target. The interop layer also has no way to wrap an instance that native code already created. Many sibling wrappers are getting a `(System.IntPtr pointer) : base(pointer)` constructor at the same time, including `BattleCommandSelectController` itself and other display-class and `__c` types. This class needs the same thing.

I'll add a public constructor that takes `System.IntPtr` and only forwards it to the base constructor. It must not allocate or run the native ctor, because that would change the meaning of wrapping an existing object. I'm making it public rather than protected because the class is sealed and follows the same pattern as its siblings. A test should check two things: that the parameterless constructor still produces an object, and that passing a known pointer gives back a wrapper around that same pointer.